When the mission dialogue reaches the node where the mafia lieutenant is down and Joe Crick has fallen too, the dialogue effects it should trigger never fire, so the outcome of that branch is not applied. That node should apply the same effects as the related ending.

The node built as nodeTT passes its arguments to the DialogueNode constructor as nodeID, the description, false, its empty link list, the default portrait and character strings, 0, -1, -1. It supplies no effects list, so probably an overload without effects is picked and entering this node changes nothing in the game state. The node has no outgoing links, so it is a terminal point and is the only place its consequences can be applied. An effects list named dialogueEffects0SS is already defined earlier in this method for an earlier node, and it appears to hold the effects for this outcome.

I will pass dialogueEffects0SS into the constructor, between the first -1 and the final -1. This probably selects the overload that takes an effects list before its last integer. I am reusing the existing list rather than building a copy, because the effects should be the same. I still need to check that the constructor does not change the list it is given and that nothing else changes it, since both nodes would share it. A test should reach this node and confirm the effects in dialogueEffects0SS are applied.